In the WAV loading routine, the local variable names are opaque. The result is called datafl, and a temporary wav1440 is kept only to read the sample rate. This makes the loader harder to read and maintain. The names should say what the values are, and the behaviour should stay exactly the same.

The loader creates a SampleTrack named datafl and opens a NAudio WaveFileReader. It copies the reader's WaveFormat into a local called wav1440 just to set SampleRate. It then averages each frame's channels into one float and adds it to Samples, disposes the reader and returns the track. Nothing about these names tells a reader what they hold. This matches the other renames happening alongside it: halle becomes closeButton, _Radius becomes _Diameter, and invalidate becomes drawCells.

I'll rename datafl to track. I'll drop wav1440 and read reader.WaveFormat.SampleRate directly. The intermediate variable adds nothing, since WaveFormat is only read once. This is purely a naming cleanup. The averaging, the loop that ends on a null frame, the Dispose call and the catch block stay as they are. I'm deliberately not touching the reader.Length comment or the disposal pattern here. There's no behaviour change, so existing tests should pass untouched. A quick check that a loaded WAV still reports the same SampleRate and sample count is enough.